When LOAD WEAPONS builds weapons from the data, any recommend_type other than "sniper" or "shotgun" becomes a generic gun. Other weapon types in the data should get their proper type, so that every weapon named in the data loads correctly with the right behaviour.

Right now the weapon type for each loaded item comes from a nested ternary on item.recommend_type. "sniper" maps to SniperRifle, "shotgun" maps to Shotgun, and everything else falls back to WeaponType.Gun. So any other category in the data gets flattened into Gun. Adding more arms to the ternary would keep the mapping stuck in this scene-loading code and would keep growing. I'd rather hand the string to a shared WeaponsHelper.WeaponTypeFromString. I keep the explicit "sniper" check in front because that data string probably doesn't match the enum name SniperRifle. I still need to check how the helper handles unknown strings, which should fall back to Gun as today, and whether "shotgun" still resolves to Shotgun.

The existing test only checks that weapon_assault_rifle_01(Clone) exists after clicking LOAD WEAPONS. That is too weak. The test should assert that all nine weapons named in the data end up as WeaponBehaviour instances, so a weapon that fails to load is caught.